In the CSV gateway parameter view's constructor, the two help labels get their question-mark icon through a redundant cast to System.Drawing.Image wrapped in extra parentheses. This is noise that analyzers flag. Please clean it up without changing the icon's size or appearance.

The constructor sets the images for _labelRemoveInvalidCsvHelp and _labelInputDirectoryHelp the same way. Each one takes SystemIcons.Question, converts it with ToBitmap(), casts the result to System.Drawing.Image, and then calls Resize(14, 14). ToBitmap() already returns a Bitmap, and a Bitmap is an Image. So the Resize extension should bind without the cast, and the result can still be assigned to Appearance.Image. The cast adds nothing, and it forces the reader through nested parentheses.

I can simply remove the cast and the extra parentheses on both lines and leave the tooltips and sizes as they are. One thing needs a look first. If Resize is defined only for Image and not for Bitmap, it still resolves through the base type, so the same overload runs either way. A compile and a quick look at both help labels, checking they still show a 14×14 question icon, is enough. No behaviour changes, so there is nothing new for a test to pin down.